The main menu's bottom text always shows the copyright line, even though the menu also has a note message meant to appear there in some situations. The area should show the note when the menu is in note mode and the copyright otherwise. The note should also stop lingering once the menu is reset.

Right now DrawNoteOrCopyright ignores its own name. It always draws sCopyright twice, first in black at v2CopyrightPosition plus v2Offset as a drop shadow, then in white at v2CopyrightPosition. The menu already carries sNote and v2NotePosition, but nothing renders them. I am adding a bNote flag to the menu and branching on it. When it is set, I draw sNote at v2NotePosition with the same shadow-then-white pair and the same copyright font. Otherwise the copyright drawing stays exactly as it is. Reusing the font and offset keeps both texts looking the same. I could pick by checking whether sNote is empty, but an explicit flag reads more clearly and lets the note text stay assigned while hidden.

The flag has to be cleared where the menu resets its input order, so a note left over from earlier does not show after returning to the menu. I still need to check where bNote gets set to true and that it is declared on the menu type. A test should confirm that with bNote false the copyright is drawn at its position, and with it true only the note is drawn at its position.